When a settings file has already been opened and its full path is stored with forward slashes, a later "open" or "Save As" either fails or starts its dialog in the wrong place. The file name and folder are taken only by splitting on a backslash. Both dialogs should start from the stored file's own name and folder whichever separator the path uses, so reopening and saving under a new name keep working.

Right now the save and open handlers fill in the dialog's FileName and InitialDirectory from Common.SettingFileName by splitting at LastIndexOf("\\"). The comment above that code already says the path must contain a backslash. If it has none, LastIndexOf returns -1. FileName then gets the whole path, and Substring(0, -1) for InitialDirectory throws. If the path mixes separators, the split lands on the wrong character. A path built with '/' breaks the second open and any Save As that follows an open.

I'll use System.IO.Path.GetFileName and Path.GetDirectoryName in both handlers. They honour the platform's separators, and on Windows that includes '/'. I'd rather do this than add more cases to the hand-written split. GetDirectoryName can return null for a bare root, so the dialog's handling of that still needs a look. I'll rewrite the comment so it no longer demands a backslash.

The test should open one file, do Save As to a new name, open a second file, and then check the loaded values and the stored path. That exercises both dialogs when a previous path is already stored.